The trading balances control still reports its caught exceptions with the old error-category, severity and action values, which no longer match the error-reporting vocabulary used elsewhere in the application. Its failures should be classified and logged the same way as the rest of the trading code.

Both catch blocks in the balances control build their report with ErrorTypes.Trading, Severities.Error and Actions.Config. One is in the populate path, tagged "TradeBalancesUC.POPULATE". The other wraps the row setup that assigns r.UserData and builds an MTErrorObj by hand. The other trading call sites I'm updating move to the generic ErrorTypes.Error with Severities.High (Medium for some chart warnings) and to Log or None as the action. The old members are probably gone or on their way out, so this file should follow. I need to check that no other references to them remain.

Trading and Severities.Error map cleanly to Error and High. Actions.Config has no direct counterpart, so I'm choosing Log over None. These are unexpected failures while filling the grid, and they should leave a trace rather than be swallowed. Each call keeps its existing form, including the unqualified enum names and the explicit MTErrorObj construction, so the fix stays small. A test should check that the file builds, and that an exception during populate or row setup still reaches MTError with High severity and a Log action.